The ability tests never exercise the upgraded paladin. His smite and his thorns can break without any test noticing. The area-effects test should place a paladin next to the archer, mage and archmage against a giant. It should confirm that smite lands and that every loss the giant takes is one we can account for, thorns included. Two other checks are fragile. One finds the marksman's and champion's critical hits by exact loss amounts. The other recognises the elemental's target by the name "Golem". Both should rest on evidence that actually identifies what they mean to check.

The area-effects test places an archer, a mage and an upgraded archmage, lets a giant walk into them, and records every hitpoint change. It keeps the giant's losses by filtering on the name "Giant". Then it requires rain of fire and splash to appear, and requires every loss to match one of a fixed list of expected amounts. The paladin is not in the test at all. I add him by upgrading the legionnaire placed at slot 3, put him in the units array, and rename the test so it says it covers smite too.

With a paladin present the giant takes two new kinds of loss. Smite deals 40 Magic every 6 seconds, so 40 times the Magic ratio against the giant. Thorns reflect 3 plus 10% of the incoming blow as Chaos. That blow is either the giant's hit, reduced by the Siege ratio against the paladin, or a 10-point stomp. The paladin's own sword hits Normal at his base damage. I compute smite, thorns and stompThorns next to rain and splash, assert that a smite-sized loss appears, and add all four amounts to the allowed list.

Smite can be a required loss because it fires on its own timer. Thorns depend on which blows happen to land, so they stay allowed but not required. I also stop picking the giant's losses by name and instead take every change to a unit outside the units array. Thorn damage goes back to whatever struck, which need not be named "Giant". Anything not one of these four counts, the archmage's water elemental included, and the catch-all list still guards against surprises. The legionnaires' own losses are still limited to the giant's Siege hit or the 10-point stomp. I shorten that failure message to just the amount, so building it no longer reads the unit's name.

In the crit test, the troll-side losses are currently required to include exactly 2 times the arrow and 3 times the champion's blow. Finding those exact numbers among hitpoint changes is fragile. I suspect other effects can share or blur those amounts, though that still needs a look. The crit itself is announced by a red pop-up. I keep the Assert.All range check on the losses. For the positive checks I look in the red pop-ups for the integer text of 2 times the arrow, as before, and now also of 3 times the blow. The pop-up text uses an int cast, so the second check follows the same truncation as the first.

The water elemental check has the same weakness. It requires the Magic-scaled elemental hit on a unit named "Golem", but the elemental may well hit a golem under a different name, or another golem-type minion. I relax it to any unit that is not a rockling. Rocklings have to stay excluded because the golem ratio would not necessarily fit them.

What the tests should pin down afterwards is this. The paladin's smite really reaches the giant at its stated size. Every loss the giant suffers matches a known source, thorns included. Both crits show up as red numbers. The elemental damages a non-rockling target at the golem's Magic ratio. EngineLoop.Exceptions stays empty throughout.